In single-database mode, when the program's own data file is refused as not a valid data file and the user picks another file instead, the program keeps using its own file. The file the user chooses should be the one that is opened and used.

Right now the `DataMdbFilePath` getter returns the program's own file whenever `SingleDatabase` is true. It only falls back to the stored path when single mode is off and a path has been set. The setter still stores whatever path is given. So in single mode, a file chosen during the run after the own file is refused is saved but never read back, and the data source is built against the rejected file again. I could special-case the refusal path in the start-up code. It is simpler to make the getter depend only on whether a path is stored. The test comment says Main clears the stored path at start in single mode, so that mode still begins on the program's own file. I should still confirm that `Main` actually does this. When nothing is stored, the own file is written from the template if it is missing, as before.

The test should pin down two things. First, in single mode with the own file filled with junk, and the `notaccessdb` prompt answered Yes, the file picked in the dialog ends up in the connection string. Second, once the stored path is cleared and the own file is deleted, `InitializeDataSources` recreates it and `DataMdbFilePath` equals `DefaultMdbFilePath`.